String helpers are scattered across several classes, such as StringUtil, StringHelper, CodeText, ParseUtil and TextUtil, and each one uses different names for the same operations. Call sites should go through one consistently named set of helpers, so the conversion code is easier to read and maintain. This file's callers are part of that move.

In this file, the ASP conversion code uses StringUtil.Replace(ref text, start, length, replacement) in three places. One wraps a period-bearing token in quotes. One rewrites a protected extension to App.CSharpFileExtension when no identifier character follows it. One turns a "VB" found by Common.SearchFrom into "C#". All three are positional splices: they take out `length` characters at `start` and put the new text in their place. The name "Replace" hides this and reads like a search-and-replace.

Other files are already moving the same kind of call to StringFunctions.ReplaceAt, so I'm switching these three call sites to that name with the same arguments. Behavior should stay the same as long as ReplaceAt splices the way StringUtil.Replace did. That still needs a look, especially at the bounds when start + length reaches the end of the string. I also need to check whether StringUtil keeps any other callers before it can go. A test should show that the VB-to-C# rewrite and the extension swap give the same output as before.